The article-mode handling has two gaps. The check that spares M301–M304 devices from the silent switch to ARMO2 tests the model enum, which no longer lists those devices. After SetArticleMode, the remembered article-table mode keeps its old value. Both should follow the real device and the mode actually set. SetVirtualPrinterKeyPosition and AddDiscount should also declare their valid argument ranges.

silently_switch_to_ARMO2 returns early for the M30x family by comparing ekkr.Model against Model.M301..M304. Those members are leaving the Model enum, so the comparison has to move to the Hardware value, which I expect to carry them. The bounds stay inclusive on both ends. I still need to check that Hardware lists M301 through M304 contiguously, because a range comparison silently breaks if anything sits between them. SetArticleMode sends ARMO through FailSafeCommand but leaves atm unchanged, so later code reads a stale mode. I'll store the cast of ArticleMode to РежимАртикульнойТаблицы after the command, so the field changes only if the command didn't throw.

I'll declare the ranges with the existing attribute style: Range(0, 4) on the key position, and Range(1, 999999999) on the discount sum with Range(0, 8) on each VAT argument. The discount comment still says zero does nothing and a negative sum throws. How Range is consumed needs a look before I rely on it. Tests should cover: M30x hardware skips the switch, other models still switch, and atm matches after SetArticleMode.